The WAP list box code, along with the neighbouring list box, render-context and dispatcher code, compares booleans against literals everywhere: `Editable == true`, `RequireSelection == false`, `this[I] == true`, and so on. This is noisy to read and hard to scan. It also trips the style checks we want to keep clean. I'd like these conditions written directly on the boolean, with `!` for the negative cases, across this file and its siblings. Behaviour must not change at all. Rendering, value posting, selection tracking and the no-selection entry must work exactly as they do now.

Right now this file tests its boolean state by comparing it against `true` or `false` literals. The affected values are Editable, RequireSelection, ItemsHaveValues, MultiSelect, FMultiSelect, AValue, the indexer `this[I]`, the results of GetSelected(AIndex), and IWBaseInterfaces.RequiresUpdateNotification(Parent). The comparisons work, but they clutter guards that are already dense. For example, the option-marking condition in the multi-select render path reads `((ItemIndex == I) && (FMultiSelect == false)) || ((this[I] == true) && (FMultiSelect == true))`, which takes a second look to see that it just picks single-select or multi-select marking.

There is no defect to chase here. The need is readability and consistency. The same cleanup is being applied to the sibling list box, the render context and the web dispatcher, so this file should match them. I'm making the change by hand rather than inventing helpers or restructuring the guards. The obvious alternative would be to fold the repeated `(FItemIndex == -1) || !RequireSelection` test and the `!MultiSelect || (FSelectedList.Count <= 0)` guard into shared methods. I'm leaving that alone. The comment above DoItemsChanging says its guard must stay the same as the one in DoItemsChange, so that a snapshot exists exactly when a remap will read it. Keeping both guards textually parallel, each changed in the same way, is the least risky way to honour that. Extracting them would be a separate change.

The rewrite is purely mechanical. `x == true` becomes `x`, and `x == false` becomes `!x`. In C# a plain `bool` compared to a literal is exactly the value or its negation, so nothing changes semantically. The one thing I need to be sure of is that none of these operands is a nullable `bool?`. For a nullable, `x == true` is legal, but `if (x)` would not compile, and `!x` would give a `bool?`. The compiler will flag that if it happens, so a build is the check. Precedence also needs care. `!` binds tighter than `&&` and `||`, so `!MultiSelect || (FSelectedList.Count <= 0)` keeps its meaning. In the option-marking condition I only drop the redundant comparisons inside the existing parentheses and keep the grouping.

Short-circuit order is unchanged, because every operand stays in the same position. That matters for RequiresUpdateNotification(Parent). It is evaluated before UpdateNotifiedInterface(Parent).NotifyUpdate is called, and the comment says the parent hears about the posted value before the selection changes, so that ordering stays. GetSelected(AIndex) is still called once, before FSelectedList.Add. The indexer in the render loop is still evaluated only when the left side of `||` is false.

Nothing else needs to change in this file. The `if (AValue)` in the selection setter already uses the bare form, which shows the intended style. The sibling files get the same treatment separately. I'll also look for any remaining `== true` or `== false` in this file so it ends up uniformly clean.

For tests, I want to pin down the rendered output and the selection behaviour. In single-select mode with no item chosen, or with RequireSelection off, the no-selection option appears marked selected and comes first. In multi-select mode it does not appear, and every index in FSelectedList is marked selected. With ItemsHaveValues on, values are split at the first '='. With Editable off, the control renders as a label. Turning SetMultiSelect on still turns RequireSelection off. Posting a value still notifies the parent when it requires update notification, and posting -1 still clears ItemIndex. Selecting an already-selected index in multi-select mode must not add it twice. If the existing render tests pass before and after this cleanup, that is the evidence it changed nothing.